When a request's Reference holds a dollar amount, the value handed on for recognition is reformatted in the culture's default style. That drops trailing zeros, so "12.50" becomes "12.5". The amount should keep two decimals so it converts reliably to cents and matches the amount the check actually shows.

Right now, if the Reference text parses as a double, dollarAmt is replaced with local_double.ToString(). That call uses the general format and drops trailing zeros: "12.50" comes out as "12.5" and "12" as "12". ProcessItem is said to turn this string into cents, and probably does so by removing the decimal point. So "12.5" would turn into 125 instead of 1250. The fix is to format with "0.00", which always gives two decimals. Text that does not parse stays as it is, and dollarAmt stays null when the node is missing or empty.

The format string still follows the current culture, which could give a comma separator. I should check how ProcessItem handles that. The comment needs to describe the new behaviour. The reference also moves to slot 13 of the queue array, so the code that reads it has to agree with that. A test should send "12.50" and "12.5" and check the amount that reaches the engine.